Several view models use terse or misspelled local and parameter names, such as `po`, `dat`, `koor`, `entrag`, `s1` and `vosatzIndex`. In one place a parameter is even named for the wrong concept: the reinforcement method takes `nameÖffnung`. These names make the drawing and list code harder to read and search. The goal is descriptive, correctly spelled names throughout, with no change in behaviour and no change to any public method name.

In this file, the drawing loop walks `_model.ProjektPositionsListe` with a variable called `po`. It calls `ZeichneNeu(fensterName, po)` for every entry whose `ItemName` matches, so duplicates are drawn in list order. `ZeichneVosatzschicht` takes its index as `vosatzIndex`, which is a misspelling of "Vorsatz". That index is used to look up `position.Vorsatzschichten` and also appears in the error text passed to `Fehler.Info`. I'm renaming `po` to `position` and `vosatzIndex` to `vorsatzIndex`, including the XML `param` doc entry so the documentation still matches. The method name `ZeichneVosatzschicht` has the same typo, but renaming it would touch every caller, so it stays out of scope here. Because the rename covers every use of the index, the message text comes out the same, and the cast to `Schicht` and the catch behaviour are untouched.

The other view models get the same treatment. `dat` becomes `position`, `list` and `s1` become `namensTeile` and `basisName`, `koor` becomes `umrissPunkt`, and `entrag` becomes `verstärkung`. `verstKasten` becomes `rechteck`. The reinforcement method's first parameter becomes `nameVerstärkung`; its body is empty. Parameter names can matter to callers that use named arguments, which probably none do, but that is worth a quick search. Nothing should change at runtime. Existing tests for drawing by name, unique-name generation and reinforcement validation should pass unchanged. One test could pin down that the Vorsatzschicht error message still includes the index.